The job-history queries in this repository pass the PERFORMED column filters as values taken from enums that describe other things, such as PerformedStatus here and ActivityState elsewhere, so meaning and value can drift apart from what the column stores. We want every query that filters job history by performed state to take its values from one enumeration that matches the stored codes. Those codes are performed, job complete, ready for evaluation and advanced workflow rules satisfied. The goal is that the activity lookup and the item count agree with each other and with the other repositories that read the same column.

Two queries in this file read the job history PERFORMED column. The activity lookup binds @PerformedStatus and @ReadyForEval, and the item count binds @Performed, @JobComplete, @ActivityReadyForEvaluation and @AdvancedWorkflowRulesSatisfied. All of them are Int16 parameters cast from PerformedStatus members: Executed, ReadyForEvaluation, JobComplete and AdvancedWorkflowRulesSatisfied. Another repository fills the same pair of parameters for the same PERFORMED filter from ActivityState.Completed and ActivityState.ReadyForEval. So one column is being compared against values from at least two unrelated enums. Whether their numbers line up with what is stored is luck, or a convention nobody enforces.

I'm moving everything to JobHistoryStatus, which models the history column: Performed, JobComplete, ActivityReadyForEvaluation and AdvancedWorkflowRulesSatisfied. I could instead keep PerformedStatus and point the other repository at it. But the name PerformedStatus.Executed hides that it describes history rows, and having one enum per column is what stops the drift coming back. The sibling repository makes the same switch, and a related cleanup replaces TestAndDebugMode.LIVE with TestDebugMode.Normal. I still need to check that JobHistoryStatus's numeric values match what the writers put into PERFORMED. If they differ from the old PerformedStatus values, these queries change behaviour instead of only being renamed. The writers should probably use the same enum too, and that needs a look.

The parameter names, DbType.Int16 declarations and SQL text stay as they are, so only the bound values can change. Each JobHistoryStatus member I use must fit in a short. The existing comment about DependencyStatus being cast to int while the parameter is Int16 still applies to that parameter, and I'm not touching it. Once nothing references PerformedStatus, it can probably be removed, but other callers need checking first.

A test should insert history rows with each stored code and check two things. The activity lookup should return only the performed and ready-for-evaluation rows. The count should include exactly the four states.